The nested loop that marks party rows as Selected against contact rows uses opaque names (Dr, Dr1, Chkflag1), so it is hard to tell which row is the party, which is the contact, and what the boolean tracks. Rename these locals so the loop reads clearly. Behaviour must stay exactly the same, since grid selection depends on this quirky logic.

The loop walks every row of dsParty.Tables[0]. For each one it scans dsContact.Tables[0], comparing FKPartyID and Flag through GeneralClass.BrironexConvert.ToString. On the first match it sets Selected to true and flips the boolean. Before that, every non-matching contact row sets Selected to false, and after it they do nothing. The comment above the loop already says this, but the names Dr, Dr1 and Chkflag1 do not. The boolean means "no match found yet", so I am calling it firstMatchPending, and the rows become drParty and drContact.

I am keeping this to a pure rename and not reworking the logic into something like a single Any check. With no matching contact and at least one contact row, the party row ends up false either way. But if the contact table is empty, the inner loop never runs and Selected keeps whatever value it already had, which a rewrite could easily change. So I leave the condition order, the else-if on the pending flag, and the trailing blank line as they are. All of these variables are local to the foreach, so nothing else needs updating. A test should check three cases: a party with a later matching contact is selected, a party with no match is unselected, and a party with an empty contact table keeps its prior value.